The BaseReader binding for the reader library does not build. Its native callback registration code refers to per-method delegate caches that are never declared. The same goes for the weak references that the event add/remove accessors rely on. That breaks the start/stop decode, staging reset, all the trigger*Event callbacks, the setter overrides and the listener events. I want the binding to compile again. Managed subclasses that override these methods should be callable from Java, and each native callback delegate should be built once and reused, as the existing comments already promise.

Each overridable method in BaseReader is paired with a static Get…Handler method. The Register attribute names it as the connector that the runtime calls when it registers natives for a managed subclass. In the getAction and setAction handlers, the body checks a static cb_… field for null, fills it with JNINativeWrapper.CreateDelegate over the n_… marshal method, and returns it. The handlers in this file, such as GetStartDecodeHandler and GetTriggerKeyChangedEvent_…_Handler, probably follow the same pattern. The doc comment above the staging-reset handler already says so: "Creates the JNI callback delegate once and caches it in a static field". But the fields those bodies assign and read are declared nowhere. Every such reference is an unknown name, so the partial class cannot compile.

I could rewrite each handler to return a fresh delegate and drop the cache. That would contradict the documented intent. It would also give up the point of caching. The static field keeps the delegate reachable for the life of the type, so the function pointer the runtime hands to JNI is never backed by a collected delegate, and repeated registrations reuse one object. So I will declare the missing fields rather than change the handlers. Each one is a static Delegate? placed immediately before the #pragma warning disable 0169 block of the handler that uses it. That way field and consumer read together.

The field names have to match the handler bodies character for character. The convention is cb_, the Java method name, the managed name, and the mangled JNI signature, with V for a void return and a trailing underscore for an object return. Overloads depend on that signature suffix to stay apart. The two setParameter variants differ only by the leading I for the int id, and so do the two setParameters variants with their array markers. A typo collides with a sibling or still leaves the handler unresolved. I will copy the names from the handler bodies rather than compose them by hand. In this file that covers stagingReset, startDecode, stopDecode and the trigger*Event callbacks from AccessResult through KeyChanged. The rest of the trigger family, LBT, NotificationState, ReadTag and TemperatureState, plus unpairBluetooth, lives in another part of the class. The setter overrides, from setDeviceIndicator to setRfidEventListener, live in a third part. That third part uses file-scoped namespace syntax and has no using System, so Delegate will not resolve there until I add it.

The event accessors have a matching gap. BarcodeEvent, AccessResult and ReadTag share Java listeners, created by the first subscriber. Their add/remove logic probably goes through weak_implementor_SetBarcodeEventListener and weak_implementor_SetRfidEventListener, so those two instance WeakReference? fields need declaring next to the events. The ? annotations assume nullable context is enabled for these files. Other members already use Action? and Delegate?, which suggests it is, but I still need to check the project settings.

The type also needs its (IntPtr, JniHandleOwnership) constructor. The runtime uses it to wrap existing Java instances, and the reader subclasses chain to it. The Action property with its getter and setter connectors needs to be present as well. All of it must sit in the same partial class without duplicating anything defined in the other parts.

Testing starts with a clean build of the binding project, with no unresolved-name errors. Beyond that, a managed subclass that overrides StartDecode or TriggerBarcodeDataEvent should see the override invoked when Java calls the method. Calling the same Get…Handler twice should return the same delegate instance, which pins down the caching. Subscribing and unsubscribing AccessResult and ReadTag together should leave exactly one Java RFID listener registered while any handler remains.